The presence-reporting thresholds are bare numbers inside the presence logic: the entry height, the same-cell refresh period and the minimum gap between sends. Only the leave height has a name. All of them should be named and tunable in one place, with behaviour unchanged.

Today the current cell is found only when the camera is close enough to the ground. The height allowed above ground is `PresenceLeaveHeightMeters` when a cell is already reported (`presenceCell` is non-null), and a literal 3 metres otherwise. This gives hysteresis between entering and leaving. The throttle then works in two steps. It skips resending the same cell within 5 seconds and never repeats a null cell. It also refuses any send within 0.5 seconds of `presenceSentAt`. I want named constants alongside `PresenceLeaveHeightMeters`, holding exactly 3, 5 and 0.5, so the tuning is readable and consistent. The movement nudge of 0.3 in the camera step code gets the same treatment.

I keep the values identical so nothing behaves differently. The refresh constant should be a float, since it is compared with `Time.unscaledTime` arithmetic. I still need to check that the leave height is not below the entry height, or the hysteresis inverts. The existing comments quote 5 s, 0.5 s and a 0.3 step, so they stay accurate. A test should pin entry at 3 m with no cell, the 5 s same-cell refresh, null never repeating, and the 0.5 s minimum gap.